The enum classes in this project inherit from an Enum base class that lives under the `pritatix.lang` namespace. Their `valueOf` helpers also reference that namespace, sometimes through a `java = pritatix.lang` alias. All of them should instead refer to `java.lang.Enum` by its real name. This keeps the Java-style enums consistent with their `Ljava/lang/Enum<...>` signatures and with the IKVM runtime they are built on.

Today `InaReqMeasurePropsFactoryReqDataSource` reaches its base class through the alias `using java = pritatix.lang;`. So `java.Enum`, in both the base-class clause and `valueOf`, actually resolves to `pritatix.lang.Enum`. The alias is the trouble: it makes `java.Enum` look like the real Java base while pointing somewhere else. Once I want the genuine `java.lang.Enum`, the alias also takes over the `java` identifier, so `java.lang.Enum` would resolve to `pritatix.lang.lang.Enum`. I have to drop the alias rather than just retarget it. I'll write `java.lang.Enum` fully qualified, which matches how the sibling enums spell it.

The same retargeting applies across the other enums: `PolyUnitType`, `SacType`, `PolyReadMode`, `InaRequestService`, `TdLineType`, and the rest. `SectionType` also needs its `using pritatix.lang;` switched to `using java.lang;`, and any remaining files still need a look. The casts around `Enum.valueOf` stay as they are. A test should confirm that `valueOf("INSTANCE")` still returns the singleton and that an unknown name is still rejected by the base `valueOf`.